Two achievement problems in the menu need fixing and covering with tests. When two achievements complete at the same moment (finishing the 20th level also counts as the first), their pop-ups should appear one after the other rather than clobbering each other. Also, after paging the achievements view to its last page and reopening it, the Down button stays hidden, so the player cannot page again.

In the pop-up coroutine, `showingNotification` is only set after `yield return new WaitForSeconds(delay)`. During that delay a second achievement probably sees no notification showing and starts its own pop-up, overwriting the name label. I'll set the flag before the wait so the second one queues behind the first. While I'm in there, the word-wrap check ignores the space joining words, so a line can exceed 15 characters; I'll count that separator when the label is non-empty. In the view, `OnEnable` resets `currentIndex` to 0 and hides Up, but never turns Down back on. Reaching the last page leaves it off. `moreToShow` also starts as `true` instead of being worked out. I'll compute it from `(currentIndex + 1) * achievementIcons.Length` against the list count and have `ShowAchievements()`'s result drive Down on enable. That is cleaner than forcing Down on unconditionally, which would be wrong if everything fits on one page.

For tests, one sets ANIMA_SHARDS to 50 and waits 3 seconds to settle things first. Then setting LEVELS_COMPLETED to 20 should show "First steps" after two frames and "Lab assistant" three seconds later. The other clicks Down three times, checks Down is gone, goes Back, reopens, and expects Down again.